The interop wrapper for TextExtractionOptions.TextFormattingMode casts values to the type they already have, for example `(IntPtr)` applied to an IntPtr argument. These redundant casts add noise to the wrapper code. The same cleanup is being applied across the wrapper layer, and this file should follow it. Behavior must not change.

In the CastAs path and in btp_IsAssignable, the argument iarg_0 is wrapped as `((IntPtr)iarg_0)` before ToNotNullInstance is called. btp_IsAssignable's signature declares iarg_0 as IntPtr, so there the cast converts a value to its own type and does nothing. The CastAs method declares its parameter outside the hunk, so I still need to confirm it is also IntPtr there. If it is, I drop the cast in both places and call `(iarg_0).ToNotNullInstance()` directly. I keep the surrounding `is` check, the boxed-enum unboxing and the return values of 0 and 1 unchanged.

I'm matching this pass over the rest of the wrapper layer: ConversionMode and DataType lose the same cast, other files drop `(int)`, `(nint)` and `*(IntPtr*)`, and the TextFormattingMode converter loses its self-cast. The only thing to watch for is overload resolution. ToNotNullInstance has to bind to the same extension method without the cast, which it should if the parameter really is IntPtr. The existing tests should keep passing unchanged, in particular IsAssignable returning 1 for a boxed TextFormattingMode and 0 for any other object.